The Injection QC warning messages and the per-well warning measurement list report periods one higher than the actual measurement. Error messages give the true period. A well flagged as a possible failed injection at measurement period 4 is reported as period 5. The warning text and warning list should use the real period, so they agree with the errors and with the data.

Right now both loops over lWellsResults[WellIndex].QCResults compute lrate as RateOrTick + 1. The first loop builds the warning detail text, picking out entries whose confidence is strictly between 0 and 1. The second loop builds the warning measurement list, with a comment that it keeps in step with the text. Error reporting uses RateOrTick unchanged. So the same underlying period shows up under two different numbers depending on severity. The offset has no basis I can find: RateOrTick already is the period number the errors print.

The fix is to drop the +1 in both places and the comments that justify it. Both loops have to change together, so the text and the list stay in step. I could instead subtract one where the values are read, but then the warning path keeps its own numbering and that is the confusing part. A test should pin down that well 3's Injection Failure warning reads "OCR at Measurement period 4 shows signs of a possible failed injection." and that the warning list for that well is 4, 5, 6. Other callers of these warning lists probably need a look in case any of them compensate for the old offset.